Opening a project in the Print Editor, and refreshing one from its data, reports progress through a helper in the shared CYRINO.Controls library. The Print Editor should instead report through its own progress display, so project loading no longer depends on that library for it. Every message shown today should still appear unchanged during a load: page creation counts, photometry counts, draw-data loading and the view and product-data status lines. This matters because the editor has to start on its host's command line and open the shipped project with all its pages.

Today clsFileOpen calls CYRINO.Controls.Progress with its full name wherever it reports progress. StatusTextChanged forwards the design surface's status text to ProgressUpdate. The project load calls ProgressStart with "Loading Project". The page loop reports "Creating page N of M", and the photometry loop reports "Updating photometry". The tail of the load calls UpdateStatus for views, product data and the project folder, then clears it with an empty string. RefreshProjectFromData starts its own "Reloading Project" progress, and cOpenDrawData_StatusChanged reports "Loading " plus the message.

I want each of these calls to go to the progress helper in the Print Editor's own CYRINO.PrintEditor namespace instead of the one in CYRINO.Controls. Since clsFileOpen probably sits in that namespace too, the bare name Progress should resolve to the local one. That is shorter than writing out a new fully qualified path at every call. Keeping a CYRINO.Controls import or alias would leave the dependency I am trying to drop. The method names stay the same, so the calls keep their shape: ProgressStart, ProgressUpdate and UpdateStatus.

There is one edge case. cOpenDrawData_StatusChanged has a parameter named Progress, typed Integer, which shadows the helper inside that handler, so a bare Progress.ProgressUpdate would bind to the integer and fail. In that single place I will write Global.CYRINO.PrintEditor.Progress. Renaming the parameter is the other choice, but the handler's signature mirrors the StatusChanged event, and I would rather not touch it. Everywhere else the bare name is unambiguous.

The message texts stay exactly as they are, including the existing "Updaing" misspellings. This change is only about where the calls go, not what they say. I still need to confirm that the local helper offers all three methods with matching parameter lists. I also need to search the other forms and classes for any remaining CYRINO.Controls.Progress references, since the same swap probably applies there too.

A test should start frmMain the way the host does. It should put the scratch, common and user folders and "Visual Lighting" on the command line, with a copy of the shipped data that includes cmdfromvisual.txt. It should then pump messages until the page form has two pages. The assertions are that there are exactly two pages, that the first page's design surface holds an IllustrationGraphic, and that cmdfromvisual.txt has been consumed. That exercises every progress call along the load path, so a wrong binding or a missing method shows up as a failed start rather than going unnoticed.